On the map, tapping a level right after the map opens shows that level's pre-game panel, but the map then opens the last unlocked level (or its event) on top of it. The player's chosen level should stay up. A test should cover this.

The scroll's dontOpenWithThisPanels list holds the quest, settings, customize and roulette screens, the shop panels, hints and stories. The pre-game panel is not in that list. So when a player taps a level before the map's own automatic open happens, the scroll probably still treats the screen as clear. It then reopens the panel on the last unlocked level. In the test's state that level is the "Event" entry. The fix is to keep the PreGamePanel in a static field while MapScene builds it and add it to the list next to the other panels. I could instead cancel the pending open whenever a level is tapped, but that means changing the scroll component. The list already exists for exactly this job.

In the test, I restart, click Level1, wait a second, and assert that LevelName still reads "Level 1". I also update the Job 3 comment. The later reopen checks, such as the LivesPanel case, still need a look. They should only pass if the pre-game panel is hidden by the time the map reopens, because an open panel would now block the automatic open.